Enemy waves in survival-style levels don't keep going. After a wave ends, the manager seems to go idle, so the next wave never starts. Levels also need a pickup placed near the player at the start, and the enemy prefabs each wave needs should be warmed up ahead of time so spawning doesn't stall mid-fight.

Right now `EnemyWaveManager` only keeps its singleton `_instance` and clears it in `OnDestroy`. All wave behaviour comes from `WaveManager`. `endOfWave` probably leaves the manager inactive, which is fine for one-shot encounters but stops this manager from moving on to the next wave. I'll override `endOfWave`, call the base version, then set `isActive` back to true, so the base bookkeeping still runs. I'll also add an `initialise` method that gives `PickupManager` the scene's `PlayerRelativeEntryPoint` and places the first pickup. Whatever builds the level still needs to call it.

For cache warming, I'll walk every group in every wave and call `PrefabSpawner.PrePopulateCache` with the group's prefab and `numToSpawn`. I'll step that enumerator by hand and pass along each yielded value instead of starting a separate coroutine. That lets a caller drive the whole thing as one nested routine and know when it has finished. The `onComplete` callback is optional, so I'll check it for null. An empty `waves` array just completes straight away.

Tests should pin down three things. The second wave starts after the first is cleared. The pickup lands on a spawn point inside the player's distance ring. Collecting it stores an item, awards currency and places the next pickup.